Some local variable names in the field deserialization code don't say what they hold. The reader that re-reads a field's JSON with decimal float handling is named jrNoFloatYikes, which reads like a joke rather than a description. Related code has the same problem: misspellings such as reponseMessage and strMessge, and vague names such as there and hasher. I want these names to describe what the values are, so the code is easier to read and search. Deserialization must behave exactly as it does now, with the same types, numeric handling and errors.

The converter reads a field object into a JObject, jo, and gets its fieldTypeDesc. It then writes jo back to text and builds a new JsonTextReader over that text with FloatParseHandling set to Decimal. The comment above explains the reason: numbers inside the field stay decimal rather than double when the concrete type is filled. A switch on fieldTypeDesc then calls serializer.Deserialize for the matching concrete type. The cases cover FpFieldAddress through FpFieldSubForm, and every branch uses that same reader. Any other value throws an InvalidOperationException that names the unknown FieldTypeDesc.

Nothing is broken at run time. The issue is the name. jrNoFloatYikes hints at the purpose only through a joke, so a reader has to lean on the comment to learn what the variable is for. I'll call it decimalReader. That matches the comment's wording and states the one thing that sets this reader apart from the incoming one. The same cleanup covers the related spots. In the AFIS connector, reponseMessage becomes responseMessage. In the helper's WriteLog signature, strMessge becomes strMessage. In the exporter, the paragraph local there becomes para. In GetContainerAsync, the FpCryptoComp256 local hasher becomes cryptoComp, since it is passed to both Deserialize and PostDeserialize and its role there is broader than hashing. In that exporter spot I'm also replacing the Convert.ChangeType call with a plain cast to Paragraph. That is the only place in this cleanup where the expression itself changes rather than just a name, so its behavior needs a separate check when I review it.

This code invites a bigger rework, and I'm choosing not to do it here. The twenty-one near-identical cases could become a dictionary from type description to Type, and the text round trip could be swapped for jo.CreateReader(). The second option would be wrong, not just out of scope. By the time jo exists, its floats have probably already been parsed with the outer reader's settings. Re-reading from text is what lets the Decimal setting take effect, and a token reader over the JObject would hand back whatever values are already stored. The dictionary rework is reasonable, but it changes the structure and how errors arise. I want this change to be a pure rename that can be reviewed at a glance.

The main risk in a rename like this is a missed reference. The declaration and all twenty-one Deserialize calls have to move together, and a leftover jrNoFloatYikes would fail to compile, so the build catches it. The default branch never used the reader, and its message text stays as it is. The reader is still not disposed. I'm leaving that as it is rather than mixing a lifetime change into a naming pass.

For WriteLog, the parameter rename only matters to callers that pass the argument by name. The method body is empty and callers probably pass it by position, but I still need to search for any named-argument use of strMessge. The AFIS renames stay inside one method. The renamed local in GetContainerAsync is only used within that method.

Tests should confirm that behavior hasn't moved. A round trip through the converter should still produce the right concrete type for each fieldTypeDesc. A field carrying a fractional number, such as 0.1, should come back as an exact decimal and not a double approximation. An unknown fieldTypeDesc should still throw InvalidOperationException with the same message. For the paragraph change, a test should confirm that empty paragraphs are still flagged through isEmptyResult.